The utility code in the QuickBooks conversion tool has picked up small readability problems. Some declarations are split oddly across two lines. One call passes a bare magic number for a shell folder ID. Several IntPtr values are written as casts or constructions of zero. One variable is declared and then immediately overwritten, and another exists only to copy a parameter. Two method header comments misspell the method names. I want this cleaned up so the code reads clearly and the header comments match the real methods, with no change in behavior.

This is a tidy-up of the utility class with no change in behavior. The current code has a handful of spots that make a reader stop for no good reason. In the short-path and long-path helpers, `int` sits alone on one line and `result = GetShortPathName(...)` or `result = GetLongPathName(...)` sits on the next. Those are single declarations and should read as one line each. The zero-result check and the Win32Exception throw after them stay exactly as they are.

The common-documents lookup calls `NativeMethods.SHGetFolderPathA` with a literal 46. A reader has to know the CSIDL table to see what that means. `Environment.SpecialFolder.CommonDocuments` is the named value for that folder, and casting it to int passes the same number. So I'll name it there. I'm not switching to `Environment.GetFolderPath`, because that would change how failure is handled. Today a non-zero HRESULT shows the ErrorDialog and returns an empty string, and the comment says it does that instead of throwing. That path has to stay.

The IntPtr uses are inconsistent. There is `(IntPtr)0` in the `FindWindow("MauiFrame", ...)` call, and `new IntPtr(0)` for `TypeLib`, `Typelib` and `ptrToTypeLibAttr` in the type-library register and unregister code. `IntPtr.Zero` is the same value and is what the code already compares against elsewhere, for example `(IntPtr)hWnd != IntPtr.Zero`. So I'll use it throughout. I'm leaving `FindWindow`'s int return and the cast on it alone. Changing that signature would reach past this cleanup and would need a look at the declaration and at other callers.

In the read-only-flag removal, `fullAtt` is created with `new FileAttributes()` and then immediately assigned the big OR of flags. I'll fold that into a single initialized declaration. The set of flags stays identical, because whatever is masked out afterwards depends on exactly that set. In `AbortStringToErrorMessage`, `converted` only copies `abortString`. Switching on the parameter directly is equivalent, since strings are immutable and the local is never reassigned.

Two header comments name methods that don't exist as written. "SetupQBCOmpanyFile" has a stray capital O, and "registerTypeLib" doesn't match the actual method `RegisterTypelib`, including its lowercase "l". Since the point of those headers is to help someone find the method, I'll make them match. I won't rename the methods themselves. `RegisterTypelib` and `UnRegisterTypeLib` are inconsistently cased, but renaming private methods is out of scope here, and the callers would need checking. The same kind of cleanup is happening elsewhere. The error dialog's misleading height constant name is being corrected, and the wizard's delegate is being renamed and a redundant enum cast dropped. All of that fits the same readability pass.

There is nothing new to test, because every edit is an equivalent rewrite. The useful checks are regression checks. The common-documents path should resolve to the same folder as before, which pins down that the enum cast equals 46. The type-library register and unregister flow should behave unchanged on a machine with QuickBooks. Each abort code string should still map to the same ErrorDialog.ErrorMessage. A build confirming there are no compile errors covers the rest.